The enquiry screens do not build cleanly. Enquiry and frmOpenEnquiries should hold whichever enquiry form the licence selects, either frmEnquiryNew or frmEnquiry, through one shared contract. Today frmEnquiryNew says it implements that contract, but its members are not tied to it, and frmEnquiry does not take part at all. Both forms should satisfy the same contract, so callers can set the number, customer, manager and read-only state, create an enquiry and show the form without caring which form they have.

The partial declarations of frmEnquiryNew already carry Implements iEnquiry. VB, though, needs an explicit Implements clause on each member, and EnquiryNo, Customer, Manager, EnqReadOnly and CreateEnquiry have none. I will add those clauses to the existing members rather than write separate private forwarding members. These members are already public, and the real logic lives in them. One other partial also declares an auto-property EnquiryNo that claims iEnquiry.EnquiryNo. That clashes with the backed property here, so it has to go.

The partials also disagree on the base type. Some say frmDmsBase and some say TalvoTia.frmDmsBase. I will qualify every one as TalvoTia.frmDmsBase, as frmEnquiry already does, since the bare name probably resolves to a different type in this project.

On the frmEnquiry side, I will give the same five members Implements clauses. Show, ShowDialog and Dispose get private members that forward to the form's own methods. I still need to check that frmEnquiryNew covers Show, ShowDialog and Dispose, as well as CreateEnquiryAsync and the EnquirySaved event, somewhere in its partials. PopulatePxDetails is handled in another partial. frmEnquiry also needs a look for CreateEnquiryAsync, PopulatePxDetails and the event.

A test should pick each form through ReturnEnquiry by licence and drive it only through iEnquiry. It should set EnquiryNo, Customer and Manager, call CreateEnquiry, and check that the values reach the form.